The query results grid misbehaves in three ways. First, the shared path prefix it computes can end in the middle of a folder name: "C:\ab\x.cs" and "C:\abc\y.cs" are treated as sharing a folder, so displayed paths get shortened wrongly. Second, a query that returns metric-only rows, which have no node, crashes while file paths are being loaded. Third, sorting a column that mixes strings and numbers throws. The grid should handle all three cases without errors and show correct paths.

The common-path loop walks path segments and checks that every path starts with the running prefix plus the next segment. That is a plain string prefix test, so the segment "a" matches paths that begin with "ab" or "abc", and a partial folder name counts as shared. The fix is to require a Separator after the segment in both branches: the first-segment check and the extension check. Then only a whole segment followed by a separator counts. One side effect is that a path consisting only of its first segment with nothing after it no longer matches. That seems right, because the result is a folder prefix, not a full path. A test should pin "C:\ab\x.cs" against "C:\abc\y.cs" giving "C:", alongside the existing example giving "C:\a".

Loading paths collects row.NodeProxy.Id for every row, and the GetNodesPaths callback dereferences row.NodeProxy again. Metric-only rows have a null NodeProxy, so both places throw. I skip null proxies when building the id list and guard the callback the same way. Such rows then simply get no FilePath. A test with a mixed result set should confirm no exception and that node rows still get their paths.

In the sort comparer, two IComparable values of different runtime types go to CompareTo, which typically throws on a type mismatch (string against int, for example). I could try to coerce numbers, but the comment already describes an ordinal text fallback for mixed values. So I only take the native comparison when both runtime types are equal and let everything else fall through to the string comparison. The comment needs rewording to match. A test should sort a column holding both a string and a number without throwing.